On the system menu maintenance page, several things go wrong. After cancelling, saving or deleting, the Add button comes back enabled even for users who lack the right to add. The "node change" warning alert is built into a label's text, and it is unclear whether the browser ever runs it. Validation error labels from an earlier attempt stay visible when a later edit saves. Picking a translation row puts HTML-encoded text into the translation box. The page should respect permissions, show the alert properly and clear stale errors.

The page keeps its buttons in step through `btnuse(bool use)`. Today it sets `btnAdd.Enabled = !use` without regard to the user, so anyone who enters edit mode and cancels gets Add back. I am tying that line to `User.IsNewAuth`. I am not adding a separate permission check after each call site because `btnuse` is the single place every reset passes through. The same one-line pattern belongs in the sibling pages that have their own `btnuse`, including the mobile menu page. A test should select a node, click 修改 and then 取消 as a user without add rights, and assert that btnAdd stays disabled.

When `checknodechange` reports a change, the code checks the function-type box and writes an `alert('...')` string into `lblmsg.Text`. That label is probably not rendered as script, so the alert may never fire, or raw script text may show up on the page. Registering it with `ScriptManager.RegisterStartupScript` makes it run on the response and leaves `lblmsg` alone. The message still comes from `lblnodechange.Text` and is quoted in single quotes, so an apostrophe in the translated text would still break the alert.

In the edit branch of save, `lblNameerr`, `lblPatherr` and `lblSeqerr` are never reset. I hide all three before calling `Editdata`, so an earlier failure no longer lingers after a good save.

`grdlanguage_SelectedIndexChanged` copies the grid cell text straight into `txtTranslation`. Grid cells hold HTML-encoded text, so characters like `&` come back as entities, and saving again would encode them twice. Wrapping the value in `HttpUtility.HtmlDecode` fixes this. The culture-text page has the same problem.